When a second hero is picked to sacrifice and adds no XP, because the first pick already fills the bar to the level cap, the power-up XP bar stops partway instead of finishing its animation. It should keep running to the cap.

Today HeroPowerUpXpProgressBar.Show clears its animation timer on every call, before it checks whether the hero is new or forceReload is set. In the case here, the hero has 10 XP left to the level cap, so each sacrifice yields that same capped delta. Show is called again with the same hero and the same deltaExperience. Clearing the timer stops the animation that is still running, and probably nothing starts a new one for an unchanged delta. The bar freezes wherever it was.

I'll reset the timer only in the new-hero or forceReload branch, where the level and XP are reloaded anyway. Otherwise the running animation continues, either toward a new delta or on toward the same one, and I'll update the summary comment to say so. I still need to check that a changed delta restarts the animation from the value shown now without relying on the old reset. The test should start a level 8 hero at 490 XP, add a warlock, tap two sacrifices, settle, and assert progress reaches 100 with no exceptions.